The test that updates a TCP and an HTTP simulator together with the 48 application is flaky. It stops waiting as soon as both rows report a finished download, but a row can report finished before the last file has arrived. The test should wait until both devices really hold the legacy application.

Today the test waits until both the tcp and http rows show XenaxState.ApplDownloadFinish. After that wait it asserts that each simulator's Application equals TestData.LegacyLines(). A row reaches that finished state once for every file it downloads, and the legacy file is sent last. So the wait can end after an earlier file finishes, while the legacy file is still being sent. The assertions then compare against a partial or earlier application and fail at random.

Instead of adding a separate wait on the content, I fold the content check into the wait. The condition becomes: for each simulator, the row is finished and sim.Application.SequenceEqual(TestData.LegacyLines()). The 60000 timeout and the "both updated" message stay the same. A mismatch that never clears now shows up as a timeout, not an assertion diff, and I accept that trade-off. The unrelated form-size changes in other files do not affect this test.